The loop that loads XML files and matches each one to a Voorziening by its "Omschrijving" element is hard to read. It keeps the XML node around and null-checks it inside the matching lambda. I want it tidied up with the same outcome: files whose description is missing or unmatched are still skipped.

Right now each file is loaded into an XmlDocument, and the first "//Omschrijving" node is kept as an XmlNode. Then ViewModel.Input.Voorzieningen is filtered with a lambda that checks the node for null and reads its InnerText for every candidate. The null check belongs to the file, not to each Voorziening. Having it in the predicate hides what the code means, and it reads InnerText again on every comparison. I'll pull the text out once with a null-conditional, so a missing element gives a null string. Then the lambda only compares Parameter.Omschrijving.Equals(Omschrijving). A null argument makes Equals return false, so an absent element still leaves Voorziening null and reaches the existing continue.

One edge case needs a look. Before, when the element was missing, the short-circuit meant Equals was never called. Now it runs even then, so a Voorziening whose own Omschrijving is null would throw. A test should cover three cases: a file with a matching description, one with a non-matching description, and one without the element at all. The last two should be skipped.